Code that depends on the raw-data reader interface cannot reach several things the reader needs to offer. There is no way to list the recording IDs in a file. The reader position cannot be set for only some channels of a stream. Time stamps, segments and events over a time window cannot be fetched, with or without stopping at the end of a region of interest. The interface should expose all of this, so that callers such as a replay dispatcher can work through the interface and do not need a concrete reader.

Today the interface exposes the recording headers as a dictionary keyed by recording ID. It has a SetReaderPosition overload that takes a recording, a stream and a time stamp, and from its neighbour's wording it probably moves every channel of that stream. Consumers that want the list of recordings have to pull the keys themselves. Consumers that replay only some channels, or that want windowed time-stamp, segment and event data, have nothing on the interface to call. The implementing reader is being reworked at the same time: it now reads time stamps through GetTimeStampsForAllTags and passes a tick to the segment and analog readers. That makes this a good moment to settle the contract.

I am adding a Recordings list and a SetReaderPosition overload that takes a list of channel IDs. I am also adding GetDataTimeStamp, GetDataSegment and GetDataEvents, each taking from, to, roiEnd and stopBeforeEof. A single generic window method might look tidier, but the three kinds return different shapes. A segment caller also has to learn two extra things: whether the segment data has ended, and whether more segments follow the interval. I report the first in a tuple and the second through a ref flag. GetDataEvents returns null once no event follows, which gives callers an end marker that an empty list would not.

Every implementer of the interface has to gain these members, and that still needs a check. Tests should pin down several things. Recordings should match the written recording IDs. Positioning on a subset of channels should leave the other channels alone. A window should include from and exclude to, as the existing time-stamp code filters with x < to. stopBeforeEof should stop at roiEnd. The remaining flag and the null at the end of events should both hold.